Updating a row of the parameter-curve table through this data class changes nothing once any field has been edited. The update call reports zero affected rows and the database keeps the old values, so edits made in the application are lost without any error. I want the update to find the row as it was when the object was read, and write the edited values into it. Repeated edits and updates on the same object should keep working. An object that was never loaded should behave as it does today.

The update statement sets every column from parameters such as @REF_DT, @VALUE and @CALC_TYP. Its WHERE clause then compares every column against those same parameters. Because the SET values and the filter values are the same, the statement can only match a row that already holds the new values. Any real change to a field makes the WHERE fail, and ExecuteNonQuery returns 0. The method only works as a no-op. That is the bug.

The cause is that the object keeps no record of what the row looked like when it was read. I plan to hold a snapshot of the loaded state in a private field, _original, of the same clsPARA_CURVE_TB type, built with the class's Clone method. The WHERE clause will bind a separate set of @ORG_ parameters from that snapshot. The SET parameters stay bound to the current properties. A single snapshot object is less clutter than nine shadow fields, and Clone already exists for this purpose.

The snapshot has to be taken wherever the object gets filled from the database. The first place is the load method that copies columns out of dT, and I take the snapshot only when dT.Rows.Count is above 0. If the filter matched several rows, the fields hold whatever the reading code left last, so the snapshot reflects that same state. The second place is the method that builds a new instance from a data row by assigning _REF_DT through _CALC_TYP. I set _original there right after the last field is assigned. There may be other paths that populate the object, and those still need a look.

After a successful update, the database row now holds the current values. If I kept the old snapshot, a second update on the same object would fail again. So when the count is above 0, I refresh _original with a new Clone. When the count is 0, I leave the snapshot alone, so that a retry still targets the row as it was read.

For an object that was never loaded, for example one built by hand, _original is null. In that case I fall back to the object itself, which gives the same behaviour as today. The WHERE clause still compares every column, VALUE included. VALUE is a double, so the match relies on the value read back comparing equal to the value stored. Since I bind exactly what was read, this should hold, but it is worth keeping in mind. If CALC_TYP or another string column holds NULL, equality will not match it. That was already true before and is unchanged here.

A test should load a row, change VALUE or TENOR, call the update, and check for a return of 1 and the new values in the table. It should then change a field again and update a second time, expecting 1 again, which confirms the snapshot is refreshed. A third case should cover an object obtained from the data-row builder. A last case should show that an unloaded object whose fields equal an existing row still returns the same count as before.